The customer-extraction list form's code has locals that are assigned but never read. This shows up in sub定義ＣＳＶ書出処理 (a filename copied after the CSV write), in Fnc顧客抽出_Teigi (a result flag), and in the catch block of FncSQL_EXEC_Teigi (an exception alias). They produce compiler warnings and make the code harder to read. The unused values should go, and behaviour should stay exactly as it is.

In sub定義ＣＳＶ書出処理, after pfcCSV_Write_Main runs, fl_FileName is set from mstrCSV_Write_File_Name and then never used again. Only mintCSV_Write_Status, read into intRtn, drives what follows. In Fnc顧客抽出_Teigi, xRet starts as true and is then overwritten by the FncSQL_EXEC_Teigi call, so its only job is to hold the result for the next line's return. In the catch of FncSQL_EXEC_Teigi, ex is just an alias for e, and nothing reads it. I'm removing the declarations and the dead assignments, and returning the FncSQL_EXEC_Teigi result directly.

The main thing to check is side effects. Reading mstrCSV_Write_File_Name is probably a plain field read, since it's named like a member field, but I'll confirm it isn't a property with logic behind it before dropping the read. The catch block keeps SetProjectError(e), the log call and ClearProjectError, so error handling doesn't change. xRet's initial true was never observable, because it's overwritten on every path before the return. No other code should need changes. Tests only need to show that the CSV write status handling and the true/false result of Fnc顧客抽出_Teigi stay the same, including when the SQL fails and gets logged.